Two timing problems break the timed 3D shot. If the user taps the viewfinder again before the previous capture has delivered its image, the image can be saved as the wrong side, so the left and right pictures get mixed up. And if the user presses Back while the countdown is running, the countdown keeps going after the page is gone and later tries to shoot with a camera that has already been disposed. Taps during a capture should do nothing. Leaving with Back should end the countdown, so the app stays on the main page and no left image is saved.

Right now, TakeLeftPicture and TakeRightPicture set imageLeftInprogress and then call photoCamera.CaptureImage. photoCamera_CaptureImageAvailable reads that flag only when the image arrives, to decide whether it goes to the left or the right file. TapViewFinder does not check whether a capture is still running. A second tap in that window flips imageLeftInprogress before the first image lands, and that image goes to the wrong file. I could queue the taps or record the side for each capture. The simpler fix is to ignore a tap while a capture is running. I mark a capture as running just before each CaptureImage call. I subscribe to photoCamera.CaptureCompleted next to CaptureImageAvailable and clear the mark there. I am assuming CaptureCompleted also fires when a capture fails; I still need to check that, because otherwise the viewfinder would stay locked. I also need to check whether timer_Tick can start a capture while one is running, since only the tap path gets the guard. The comments on the image handler and on TapViewFinder should describe the new rule.

The second problem is the lifetime of the page. The camera is created only in the page constructor, but OnNavigatingFrom disposes it on every navigation away. If the page is left forward and then comes back, it gets a disposed camera. Nothing stops the countdown timer either, so a tick after the page is gone still shoots. So the page should dispose the camera only when the navigation mode is Back. At that same point it should tell the view model to stop its timer, which means the view model needs a public method that stops the timer.

A test should start a timed shot, pump part of the countdown, press Back, and then pump well past the countdown. It should assert that the handset has not closed, that the session is on MainPage, and that no left image exists. A second test should pin down that a tap during a capture neither shoots nor sends an image to the wrong side.